Every HttpsResponse shares one certificate. Creating a new response swaps the certificate for all live responses, and disposing any one response disposes it for all of them. Another in-flight HTTPS response then fails when it sends. Each response should own its certificate and dispose it independently.

Right now _certificate in HttpsResponse is a static field. Each constructor call overwrites it for every instance. Dispose calls _certificate.Dispose() and then nulls the field, so the others lose it too. If one response is created and disposed while another is still about to Send, the second one works with a disposed or null certificate. That is a bug, not a deliberate design. The simple fix is to make the field per instance. I'm not adding reference counting or a shared cache.

Once the field is per instance, Dispose can still run when the certificate was never set or was already cleared, for example on a second Dispose call. So I'll use a null-conditional dispose there. The test should create and dispose a throwaway HttpsResponse between building the real response and sending it, then check that the real send still succeeds.